The game-flow tests cover other modes but never play a challenge end to end. Nothing checks that the challenges category in the modes list opens its challenges, that both fights of the first challenge can be won, or that each fight uses its own opponent. The first opponent is fixed. The second is derived from the player's robot and stored. Nothing checks the payouts either: the fight reward, the three reward slots, and the daily-challenge milestone reward the second win triggers. A regression in any of these would go unnoticed. A test should play the challenge through and pin all of it down.

The test class already drives the game through its UI with helpers like Tap, RunUntil, Shows, Loads and Menu, and it asserts on coin balances. For example, an existing test expects the tag result screen's cta_btn and a 100-coin gain. Nothing yet goes into challenges. The missing coverage is the path from mode_selection_screen's challenges_selection into the mode_scroll list, then challenge_screen_new, then challenge_fights_screen, then the fight itself, and back to challenge_reward_screen.

A challenge has two fights, and each is played the same way. I'll factor that into a small static helper that takes the expected fight index and checks it against ChStaticData.m_CHFtSelected. It waits out the fights screen's intro, because the screen only takes input once the intro ends, and then taps cta_btn. Before the fight it captures Globals.opponentRobot.MyAPS. It punches until the opponent falls and waits for Menu3Dscene to load again with challenge_reward_screen current. Then it waits longer so the rewards have flown into the wallet before the balance is read. Returning the opponent's APS lets the test compare the two opponents without touching the fight internals.

The test itself opens the modes as axelrod and expects six entries in the scroll list. It taps the first strip and confirms challenge_screen_new is current, then taps its cta_btn and records the coins. For the first fight, the opponent should be the fixed 60/60/6 armor/power/speed. The balance should rise by 100 plus 50, 20 and 30, which I take to be the reward and the three slot rewards. After next_btn, the second opponent's Rank must equal what ChDynamicAPSPref stored for RC1_CH1 fight 1 and must differ from the first opponent's. The second win pays the same 50+20+30 slots plus 150. It also pushes the daily challenge past its first milestone, which is worth 500. I'm reading 100 and 150 as the two fights' main rewards; that still needs a look against the challenge data. Finally, ChPrefs.IsChComplete("RC1_CH1") must be true.

The risks are timing and state. The frame budgets of 120, 300 and 900 have to be generous enough. The milestone reward depends on the daily score starting fresh, which I assume the fixture's setup provides. No production code needs to change.